A deep copy of a ClientState still shares its Payload byte array with the original. Writing into the bytes of one object then silently changes the other. A deep copy should own an independent copy of Payload, so that copies and originals can be modified without affecting each other.

Right now the deep-copy method builds a new ClientState and calls __MOVE(this, GlobalContext). __MOVE copies the scalar fields, including SecondaryValue and TertiaryValue. It assigns Payload by reference, and its own comment says a deep copy does not duplicate that array. So the result of a deep copy and the source both point at one byte[], and mutating bytes through either is visible in both. I'll leave __MOVE as it is, because it probably also serves plain moves and assignments, where sharing the reference may be intended or cheaper. Changing it there could affect those callers, which still need a look. Instead, right after __MOVE in the deep-copy path, I'll replace Payload with a clone of this.Payload when it is non-null. A null Payload stays null.

I also need to correct the comment in __MOVE so it no longer claims a deep copy shares the array. A test should deep-copy a state with a non-empty Payload, change a byte in the copy, and assert that the original is unchanged. It should also check that the copy's contents start out equal, and that a null Payload survives as null.